The firmware undo wizard misbehaves once the printer is found again after the restored firmware is written. The version check in this step compares the printer's ROM firmware against the expected version in the wrong form and reads the wrong status buffer, so a correct rollback can be reported as a version disagreement. When the check does pass, the wizard goes on to a restart page instead of finishing. The step should compare versions the same way the normal update's printer search does, store the confirmed version so the step can safely run again, and then end the undo.

Right now the undo's second printer search sets its next page to pnRestartPrinter3. The comment beside it tries to excuse this by saying the next and current page numbers look swapped, but a printer found with the restored firmware means the undo is finished. Sending the user to another restart page is simply wrong. The next page should be pnEnd. The current page stays pnSearchPrinter2.

The version check has two faults that stack. First, the expected text is built as the major part plus the minor part padded to two digits, with no dot, so "3.5" becomes "305". Second, the call to NtComDllCtrl.GetRefreshedStatus passes strbufStat in the fourth position and straRomFW in the last. Going by how the buffers are named and used, the ROM firmware string probably lands in strbufStat, while straRomFW gets something else. I should still check the GetRefreshedStatus signature to confirm the ROM firmware is the fourth output. So the step compares the wrong buffer against the wrong format. I will swap those two arguments and build the expected text with a dot, so "3.5" and "3.05" both become "3.05". My understanding is that this is how the printer reports its ROM version and how WzdCtrlSearchPrinter2 in the normal update compares it. That needs a look, and so does the ConvertNewFWVesion helper the old comment said must match, so the two paths stay consistent.

I could instead strip the dot from what the printer reports and keep the undotted form. I won't, because of the else branch. On success it writes straRomFW back into New_romVersion. In the undotted form that stored value has no dot, so running this step again would throw on arrstr[1] and land in the generic catch. With the dotted form, the stored "3.05" splits cleanly, parses to 5, and rebuilds as "3.05". A rerun is then harmless, and the old warning comment about it can be reduced to a short note.

Some edge cases stay as they are. A version with no dot, or a non-numeric minor part, still throws from arrstr[1] or int.Parse and is handled by the generic catch. The disagreement log message keeps its format, the printer's value next to the major part, a dot and the unpadded minor part. Only its comment changes, since it now shows "3.05" logged as "3.5" rather than "305". A minor part of three or more digits is not truncated by the D2 format, so it passes through unchanged.

A test should check several things. An expected "3.5" must match a printer reporting "3.05" and must not match "305". The value passed as the ROM firmware buffer must be the one compared. On a match, New_romVersion must keep its dot, so a second pass parses without error. On a mismatch, the status must be set to DW_FWUP_STATUS_UPDATE_DISAGREEMENT_VERSION and the message text must stay the same. Finally, the step's next page number must equal pnEnd.